The engine does not build. Code throughout the analysis, fire, punching-shear and reporting routines reads and writes shared state: deck, slab, mesh, bar, stud and punching data, partial factors, project and analysis options, error and session state, and fire-analysis working values. Much of that state, and the enums that go with it, is not declared anywhere. The Eurocode library has also been renamed, so its references must use the new names. I want the shared state declared once, in one place, so the engine compiles and a host can create it, set a span, reset it and read its version.

Today the global module declares only a small part of what the rest of the engine expects. Inside it there are nested groupings, probably the forces-and-resistances type (with defii, defAi, defDi and an Initialize), the fire-data type (with Mi, di, FBond and the Adj_mom sizing note) and the loadings type (with ALLflg, ALRt, ALLt). After those come B_Vert_shear_on_dowels and strix. Yet callers use Deck.py, Deck.Em, Deck.st, Deck.Prop, Europsf.gamm0, CS.VaMW, Fire.Leff, Fire.total_UDL, curProject.iLocale and iNAD, typeofdeck, SpanType, rslt_pim.slab_res3… and much more. None of that resolves, so the project cannot compile.

The fix is to declare what the callers already assume, matching the names and types they use. I am adding the missing fields to the three nested groupings. Moments, shears, deflections and the EC-specific udlT_ec1/Map1_EC values go into forces-and-resistances. Spans, FIL1/FIL2, utilisation factors and the like go into fire data. Load-stage values such as dlc, cdL and the ponding variants go into loadings. Then I declare module-level Structures for each data group, with one public instance of each: Deck, Slab, Mesh, Bar, Stud, Punch, UKpsf, Europsf, ufs, curProject, AnOptions, Fibre and rslt_pim. After them come the arrays ConcreteData() and Europsfdata(), NS and CS, Fire and lLoad, the error, session and input globals, and the fire-analysis working state. I considered turning these groups into classes with constructors. But callers assign fields directly and treat them as plain value records, and the existing nested types already follow a declare-and-Initialize pattern. Plain Structures keep every call site unchanged.

The enums the callers use also need homes. I am adding spanType_index (1 to 3), reinforcement_type, design_code (BS5950 = 0, EC3_EC4 = 1), en_locale (starting at L01_UK = 1) and ReinfDesignMethod. Another file already writes modGLB.en_locale.L06_other, so en_locale must sit inside the module. I am putting typeofdeck_index at namespace level as a Public Enum. It is used unqualified as typeofdeck_index.Deep_Deck, and keeping it outside the module probably makes it easier to expose on public surfaces. References to the Eurocode types use the new pelnoRo.lorvaraEurocodeTypes and lorvaraEurocodeLibrary names. That includes en_EC_NADs, rslt_int and pim_results_type, which matches the rename in the other files to lorvara_cls_utils, lorvara_IEM_method and NAD_UK/NAD_Ireland/NAD_Holland.

There are some points to be careful about. Because these are Structures, assigning Deck to a local copies it, so callers that mean to mutate the global must write to the field directly. That still needs a look at call sites. ConcreteData, Europsfdata and the fire arrays are declared without bounds, so something must ReDim them before use. Some names repeat across scopes: FIL1/FIL2 exist both in the fire-data type and at module level, Man and Vas exist in both forces and loadings, and MposMax in both forces and fire data. That is legal, because the nested ones are qualified, but it is easy to read wrongly. Most values are Single while some callers pass Double ByRef, so implicit widening will happen in places. Names such as class_Renamed and pv_Renamed are unclear, but callers use them as they are, so I keep them.

The rest of the work is outside this module. Every import and qualified reference to the old library names must move to the lorvara names. The stiffening enum member changes to web_without_stiffening, and the NAD members change to their new names. Class_Analysis_3, ForcesAndResistances, FireData and loadings must exist under exactly those names.

Since all of this is module-level state, tests must not run in parallel, and the new test assembly disables that. The test should create the engine host and set span to 3.2, then read it back as 3.2F. It should check that reset() returns True and that getVersion() matches a four-part dotted number. It should also check that Error_Code is 0 afterwards. That proves the globals initialise and the engine links against the renamed library.